Animated cursors (.ani) that contain both a `seq` chunk and a `rate` chunk play with the wrong timings. The decoder assigns each rate entry to the frame at the same index. The file format ties rate entries to sequence steps, so a frame that appears several times in a sequence should be able to have a different duration at each step. Separately, if some frames fail to decode, the sequence indices stop matching the decoded frame list, so the wrong images are shown. Such cursors should play their steps in the authored order, with the authored durations.

Right now the loop over `frameChunks` decodes each icon and gives it `folge[i]` as its jiffies, whenever `folge` is long enough. It skips any frame that throws. After that, `bildIndizes` keeps the `sequenz` values that fall within `allBilder.Count`. This has two problems. First, when `seq` is present, rate entries are per step, not per frame, so indexing them by frame number mixes up durations. Second, a skipped frame shifts every later frame down by one in `allBilder`. A seq index then points at the wrong image, or is dropped even though its frame was decoded.

To fix the shift, I'll record a `position` array. It maps each raw frame index to its slot in `allBilder`, with -1 for frames that failed. Sequence filtering goes through that map. To fix the timing, `AniFrame` holds one jiffies value per frame, and a frame can repeat in the sequence with different durations. So I can't just rewrite durations on the existing frames. Instead, when both `sequenz` and `folge` exist, I build one `AniFrame` per usable sequence step, from a kept list of decoded `IconImage`s. Each step gets `folge[schritt]` when that index exists, otherwise `standardJiffies`. The identity range over those steps becomes `bildIndizes`. The step index counts positions in the raw sequence, so a broken step doesn't shift later rate entries. In the per-frame loop, `folge` is only used when there is no `sequenz`. With a sequence but no rate, frames get `standardJiffies` and use the remapped indices. If the filtered sequence is empty, the rebuild is skipped, and the per-frame `allBilder` plus whatever the existing fallback does remain in place.

Tests should cover these cases. A seq that repeats a frame with different rates should yield distinct step durations. A corrupt frame in the middle should leave later seq indices pointing at the right images. A rate shorter than seq should fall back to the default. A file without seq should keep per-frame rates.